Two checks on a payer's NIF in this utility test the same thing twice: after confirming the trimmed value is non-empty, they also test that the raw length is above zero. The extra clause is dead weight that hides the intent. The conditions should read plainly, with behaviour unchanged.

In two places, one checking p.PagadorNIF and one checking a local nif before adding the "nome" and "modo" entries to a NameValueCollection, the condition tests for null, then for a trimmed length above zero, and then for a raw length above zero. The third test can never change the result. If the trimmed string has at least one character, the untrimmed string has at least that many. So the last clause is implied by the one before it, and it only makes a reader wonder whether something subtler is meant.

I am dropping the redundant clause and keeping the null test and the Trim test in both spots. I am not switching to string.IsNullOrWhiteSpace. Trim() and IsNullOrWhiteSpace may not agree on every character that counts as white space, so keeping Trim is the smallest change that clearly preserves behaviour. Nothing else needs to change. A test should pin that a null, empty or spaces-only NIF skips the nif branch, and a real NIF still adds "nome" and "modo" = "nif".